In the work rotation overview, the per-load counter is named `subsheet`. What it really holds is the number of staff jumps counted on that load, so the name misleads anyone reading or changing the tally code. Rename it so that it says what it counts, with no change in behaviour.

In the loop over `sortedLoadSheetEntries`, a local called `subsheet` starts at zero for each load sheet entry. It goes up once for each jumper from `GetSortedJumpers()` where `TryGetJumpEntry` finds a jump entry. If it ends above zero, it is written into `loadSheetWork.LoadSheetWork[loadSheetEntryOffset]`, the offset advances, and the entry's `EffectiveCode` is added to `LoadCodes`. So the value is a count of the staff jumps on that load. The word "subsheet" suggests some sub-division of the sheet, which it is not. I'll call it `staffJumpCount`.

This is a pure rename inside one method. The counting, the `> 0` guard, the offset handling and the load code collection all stay exactly as they are. No other files are changing alongside this, so the consumers of `LoadSheetWork` are untouched. Existing tests should pass unchanged. A test that checks the per-load values in `LoadSheetWork` and the matching `LoadCodes` would pin down that nothing shifted.